On this main-application UI action control, setting or binding `SvgKeyResource` or `Source` does not reliably update the displayed image. Values assigned from code never reach the registered dependency properties, so change handling is skipped and bindings or styles disagree with the CLR values. Both properties should behave as normal dependency properties.

At present `SvgKeyResource` and `Source` are plain auto-properties. Their values sit in compiler-generated fields, separate from the dependency property store where `SvgKeyResourceProperty` and `DorritixLargeImageProperty` keep theirs. Code that assigns `Source` never calls `SetValue`, so `OnSourceChanged`, which is probably the callback registered for `DorritixLargeImageProperty`, never runs. In the other direction, a value set through a binding, style or XAML goes into the dependency property and is invisible to the CLR getter. I will make each accessor a thin `GetValue`/`SetValue` wrapper around its property so there is only one source of truth, and I will keep the existing registrations rather than adding new ones.

The name `DorritixLargeImageProperty` is unclear and does not follow the `SourceProperty` convention. I still need to check that the name it is registered with is "Source", or XAML and bindings may not resolve to it. The getter casts to `string` and `ImageSource`, so each registered property type must match. A test should set `Source` in code and check that `OnSourceChanged` fires. It should also check that `GetValue` and the CLR getter return the same value, and that binding `SvgKeyResource` updates what the getter reads.